On the sample mission's small planet (radius 40), every UFO ends up near the ship's antipode, whatever location its question is about. So the UFO's position has no link to its place on the map, and a player or test can reach every UFO just by flying straight along the equator. UFOs should appear near the anchor of their question's location, still a fair flight away from the ship.

MissionScene builds a world with planet radius 40 and the ship at altitude 6, then adds a UfoSpawnManager and sets its references but leaves minDistSuperficie at its default. Per the header comment, that default is 350. On this planet 0.95*PI*R comes to about 119, so a minimum of 350 along the surface can never be met. The comment says the manager then uses min(350, 0.95*PI*R), which forces the UFO to within about 9 degrees of the ship's antipode. The spawn anchors are effectively ignored, and the equator-flying shortcut the comment describes follows from that.

I don't want to change the spawner's default, because larger scenes probably rely on it. Instead I'll set minDistSuperficie to 40 in this scene only. On radius 40 that is about 57 degrees of arc, so the UFO is still clearly away from the ship, and the manager can keep it within 25 degrees of the location anchor. The header comment also needs rewriting: the "fly the equator for 6 s" claim no longer holds, and the player now follows the arrow (Seta). The tests have to fly as a player would, steering towards the UFO with Mouse X rather than just holding Vertical. They should check that each UFO appears within a loose margin of its location's anchor (30 degrees) and that the question shown belongs to that location.